The restore result converters and view models still use the old `SmartSwitchApp.Core.Models.BnRTypes` namespace and the old enum member names, which no longer match the model types. The app must build again. The Apple iPhone-apps category must keep its own label and icon.

This converter picks a localization key for a category. When the category is the Apple app list and the source is Apple, it replaces the key with "MNU_DataIphoneApps" before localizing. Right now it imports `SmartSwitchApp.Core.Models.BnRTypes` as a namespace and tests `BnRCategory.IPhone`. BnRTypes is now a class in `SmartSwitchApp.Core.Models` with nested enums, and the category names carry a `_Category` suffix. So the plain using has to become `using static`, and the check has to use `BnRCategory.AppleAppList_Category`. I could fully qualify each enum as `BnRTypes.BnRCategory` instead, the way the detail-page info class does, but the static import keeps the bodies unchanged.

The image converter has the same Apple override, for ic_data.png, and needs the same edit. The restore result view models need their RestoreActionType, MessagePeriodType and ItemType members renamed too. A test should confirm that an Apple source with the app-list category still gets "MNU_DataIphoneApps", and that a non-Apple source keeps the normal key.